The floor view behaviour that sets up centre-line snapping for tiled floor regions does not compile, so the build is broken. Centre-line snapping should offer the tiled floor regions under the preview object only when that object is symmetric and the room has a floor. Otherwise it should offer none.

The second lambda passed to TilingCenterLinesSnappingFactory is meant to return an IEnumerable of TiledSurfaceRegion. Its parentheses are in the wrong place. The null check on _previewRoomObject sits outside the group, and the conditional operator sits inside it. So the expression reads as a bool joined with && to the result of a ternary, which is a sequence, not a bool. That does not type-check. The fix is to put the whole condition inside the parentheses: _previewRoomObject is not null, Data.IsSymmetric holds, and Room.Floor is not null. The ternary then chooses between the filtered regions of the floor face and Enumerable.Empty. The && short-circuits, so a null preview object still never reaches Data.

One edge case: the Where filter reads _previewRoomObject lazily. If the sequence is enumerated after the preview object has been cleared, that read probably fails. How the factory consumes the sequence still needs a look. The other compile fixes in related files go in alongside this one. A test should check three empty cases: no preview object, an asymmetric object, and no floor. It should also check that a symmetric object returns exactly the regions whose FinalArea bounds contain its XY position.